Reconfiguring locks by slave id is destructive and misleading. If the requested slave does not answer, the whole stored structure (stacks, boxes, controllers, locks) is wiped anyway and the call still reports success. A failed port change can leave lock-status listening stopped. The fake structure also gives the master box the same number as a neighbouring box. Failed configuration should leave existing data and status monitoring untouched and report failure. Box numbers should be unique, with the master box numbered 0.

Today ConfigurationBySlaveId stops the listeners, removes boxes, stack lights, stacks and controllers, and only then asks DeviceHelper.SearchDeviceBySlaveId for the device. It ignores what Process returns and returns true, so a slave that is absent or silent destroys the configuration and still looks like a success. The catch blocks log and return, but they never call LockStatusListenerStart again. So an exception, for example a null port name handed to ChangeConfigurationPort, probably leaves StatusListener without its controllers. I'll search for the device first and return false, with the listener restarted, before anything is deleted. The method will return Process's result, and every failure path will restart listening. A cheaper option is to keep the delete-first order and just return false, but the user would still lose the data. The service catch that currently only logs and returns false will also call StatusListener.Instance.StartListener, so the controllers added so far keep being polled.

In LockTests I'll pin three things down. First, configuring slave 7 (where nothing answers) returns false and the lock count stays at 3. Second, ChangeConfigurationPort(null!) returns false while GetControllerLocksStatus(port, 5) is still non-null. Third, a later valid port change still succeeds. The fake-structure test now expects 1, 0, 2, 3, 4, 5 instead of the duplicated 2, because the master box gets number 0. StackTests should check that box numbers are unique across stacks.